At a security level below 3, the Logon / Password settings screen still lets the user type or clear a password. Below level 3 the screen should be disabled and show the usual "function not available for the current security level" message, like other restricted screens.

Today LogonPasswordController only gets whatever screen rules the base controller sets up. Nothing ties the screen to a minimum security level, so opening it from the settings tree at ViewOnly leaves uiPassword and uiClearPassword usable. I want to override InitScreenRules, call MyBase.InitScreenRules first so the inherited rules stay in place, and then register one more rule for the level check. Its processor should be _rules.ProcessRule_ScreenAvailable, so the existing screen-disabled path does the work. I don't want to toggle controls by hand in the view. The rule's message is ml_string(50, ...), which keeps the text in the localized string table. The check function, CheckRule_LogonPasswordDoesScreenMeetSecurityLevel, still has to be written. It should pass at exactly level 3 and above. I'll copy the two boolean flags from similar screen-availability rules, but I need to look at what each one means first.

To test this, the test domain needs a tool at a chosen security level, so Ecm2Domain gets an optional tool parameter. If no tool is passed, it falls back to LoggedOnTool. The test builds a tool at ViewOnly and opens the controller with a settings tree item. It then runs UpdateScreenThreadSafe and checks that uiPassword and uiClearPassword are both disabled.